If the day/night audio object is deactivated and then re-enabled, the loops stay silent. Deactivation stops the AudioSources, but the component still thinks it is playing, so enabling it again with playOnEnable set does not restart the day and night loops. The loops should resume after a deactivate and re-enable.

Today _isPlaying is set once both loops start and is cleared only by StopAllAudio. StartLoopsIfNeeded treats the flag as a guard and never restarts playback while it is set. When the GameObject is deactivated, Unity stops its AudioSources, but the flag stays true. On the next OnEnable the guard skips the start, and both sources stay silent. I clear the flag in OnDisable, but only when gameObject.activeInHierarchy is false. Disabling just the component leaves the sources alone, so those loops keep playing and the flag should stay true. That way a plain component toggle still won't restart playback or re-randomize the start position. I also update the doc comment on _isPlaying to name this second way the flag gets cleared.

A test should run the loops, deactivate the object and advance a frame, then re-enable it with playOnEnable true. It should assert that both day and night are playing again.